The chute's record of items it has already noticed is never cleared. When a valuable leaves a chute area, or no extraction is open, its stale entry stays, so putting the item back in a chute later can act on old state instead of starting fresh. The record should only hold items currently in a chute area.

Right now the chute update looks at every non-target, unused ExtractionPoint. For each valuable inside the small cylinder around a chute spot it looks up or records that item in _chuteSeen by instance ID, probably to hold a dwell time or first-seen moment before the item is handled. Nothing ever removes those entries. The early return when OpenExtraction fails also leaves them in place. An item that is pulled out and dropped back in later is then still keyed in _chuteSeen, which probably lets it skip the wait. The dictionary also keeps growing over a run.

I will collect the IDs of every valuable that passes the position check during this pass, including grabbed ones, since the grab branch still counts as being in the area. After the loop I remove any _chuteSeen key not in that set, gathering keys into a list first so I don't change the dictionary while iterating it. When no extraction is open I clear it outright. One catch: the per-chute loop stops at the first item it handles, so valuables checked after that point aren't marked, and their entries may be dropped too early. A test should check that an item that leaves and comes back starts over, and that closing extraction empties the record.